Saving a character loses its transients when the character has no discovered items, encountered entities or learned spells. Transients should always be saved. Party serialization also fails when an ally has no character attached. Such allies should be skipped.

The writer emits the "knowledge" keyword and its block only when the character has discovered items, encountered entities or learned spells. Transients are written only inside that block, and the comment there admits they appear only when some other knowledge entry exists. So a fresh character with a transient but nothing learned has that transient dropped on save. I could move transients into their own top-level section, but that probably means changing the reader and the format too. It is simpler to also open the knowledge block when GetTransients() has any entry, and to fix the comment to match.

Separately, the party writer loops over GetAllies() and calls WriteCharacterReference on each Ally.Character. An ally whose Character is null would break that, so I filter those allies out. A test should round-trip a character that has only transients, and a party that includes an ally with no character.